The center assistant shift service has no integration tests covering two behaviours that matter. The first is removing assistants from a shift range, including what happens once the last assistant is taken off and when the range already has bookings. The second is copying one day's ranges to other days. Regressions here would either lose people from booked ranges or leave empty ranges behind. Add tests against the real database fixture to pin these behaviours down: partial removal, removal of the range with its last person, refusal when bookings exist, and copying a day to several destination days.

The shift and event test class already exercises services through `fx.Scope()` and `fx.Context(scope)` against a real context, and saves entities with `fx.SaveAsync`. It has tests for doctor reserve times and treatment period service costs, but nothing for `ICenterAssistantShiftService`. I want coverage of `DeleteShiftRangesAsync` and `CopyDailyAsync`, because those are the operations that change assistant rosters in bulk.

To keep each test short, I'll write a private helper that saves a `CenterAssistantShift` for a single day. It gets a fresh `Department`, one `CenterAssistantShiftRange` from 8:00 to 12:00, and one `CenterAssistantShiftRangePerson` per assistant passed in. The helper returns the saved shift, so tests can read `Ranges[0].Id`. Each test uses a distinct date in 2031, which keeps them from seeing each other's rows in the shared fixture database.

For deletion, the behaviour I expect is this. Passing a `DeleteAssistantRangePersonShiftDto` with a range id and a subset of assistant ids removes only those people. Removing the last remaining person also removes the range itself. So the test seeds two assistants and deletes the first. It then checks in a fresh scope that only the second's `AssistantId` remains for that range. Then it deletes the second and asserts the range no longer exists. Fresh scopes matter here: reading from the same context could return tracked entities instead of what was actually persisted.

The guard case is a range that already has a `DoctorReserveTime` pointing at it through `CenterAssistantShiftRangeId` and `AssistantId`. Deleting that assistant should throw `BadRequestException` and leave the person row in place. The reservation's date and time come from the range itself, so the booking plausibly falls inside it. I'm assuming the service checks bookings by range and assistant. If it instead checks by date and time window, this setup still satisfies that check. I still need to look at the service to confirm which exception type it throws; I expect `BadRequestException` from the application exceptions namespace, which the file already imports.

For copying, `CopyDailyCenterAssistantShiftRequestDto` takes a `SourceDate` as `DateOnly` and a list of `DestinationDate` values. I'll copy to two days and read back ranges on those dates with their persons included. The test asserts there are exactly two copies, and that each keeps the 8:00–12:00 times and has a single person with the original assistant id. The range `Date` is stored as `DateTime`, so the filter compares against midnight `DateTime` values. This probably matches how the service converts `DateOnly`, but it is worth checking if the assertion fails. Checking the count also catches duplicated copies.

The request DTOs live in `CenterAssistantShift` and `CenterDoctorShift` request namespaces, so I need to add both usings. The copy DTO may sit in the doctor shift namespace; I'll confirm this when compiling. No production code changes are intended. If a test fails, it points to a real defect rather than a test to adjust.